The game helper lives in a namespace that shares its name with its class, so callers have to write GameHelper.GameHelper.isGame. Code outside that namespace, such as the SDK data layer asking whether a run is in progress, should reach it simply as GameHelper.isGame.

Right now StartRoad imports the GameHelper namespace and checks GameHelper.GameHelper.isGame in two places: when it shows GameUI (and the tutorial UI) after stopping the Bezier coroutine, and in CreatePlayer. Because the namespace and the class have the same name, the bare name GameHelper resolves to the namespace, which forces the double qualification. I am making GameHelper one global static class that holds isGame, the SetSpriteCustom overloads and GetIntParamNet. Callers then replace the namespace import with using static GameHelper. That keeps unqualified calls elsewhere compiling, probably including SetSpriteCustom. Renaming the class instead would touch every call site for no gain.

Every file that still says "using GameHelper;" has to switch, or it will not compile. One interface file also switches to using static USDKUtils and drops several imports, so I still need to confirm that USDKUtils is a type and that nothing there used the removed namespaces. The using static form needs C# 6, so the project's language version needs a look. A test should pin down that isGame starts false and that StartRoad shows the game UI and builds the player exactly as before.